When a tomography mode is loaded (mode indices 13 through 16), the left/right side radio buttons come out wrong. Choosing a left-side mode disables the Right option instead of unchecking it. A right-side mode enables it but never checks it. The UI should select the correct side and leave both options usable.

In the branch that maps iModeIdx to the tomography radio buttons, each case sets rbnTomo1Pic and rbnTomo3Pic by checking one and unchecking the other. For side, though, it sets rbnTomoLeft.IsChecked but touches rbnTomoRight.IsEnabled instead of IsChecked. So the left modes (13 and 14) grey out the Right button, and the user cannot switch sides afterward. The right modes (15 and 16) set Left unchecked and merely enable Right, so neither side button shows as selected. This looks like a property typo. The fix is to set rbnTomoRight.IsChecked to the opposite of rbnTomoLeft in all four cases, matching the pattern used for the 1-pic/3-pic pair.

Right may already be disabled from an earlier mode 13 or 14. I need to check whether anything else restores IsEnabled, because nothing in these cases will re-enable it any more. A test should load each of modes 13 to 16. It should assert that exactly one of Left or Right is checked, that the picture-count button matches the mode, and that Right stays enabled.